The designer uses several different relation types for what is really one link between a path (a bundle) and its control points. Depending on the call site it is Unidirectional, PathAttachedTo, ControlPointOrient, NextPrev or OccControlPointContainingParentPath. Path edits are likewise sent under a mix of narrow, one-off command names.

As a result, code that writes a relation under one name and code that queries or invalidates it under another can disagree. Deleting or moving a control point can then leave stale relations behind.

I want one relation kind for path-to-control-point links and the general path, update and property-change commands used consistently wherever these edits happen.

Today, when a bundle's real endpoints are resolved with GetRealEndPoints, this code invalidates the relations to cpStart and cpEnd with RelationType.Unidirectional. Other code that decides whether a point is fully detached looks for a different type. For example, PostDeleteSwitch looks for PathAttachedTo in both directions, and UpdateControlPoints uses ControlPointOrient. Because of that, an invalidation here probably misses the relation that the rest of the system checks.

The commands have the same spread. The control-point signal goes out as AssignOrHandleControlPointSignalize from three places: the relation handler, the "convert cp to leading terminal" step, and SendSignal_HandleCPTranslation. Reattaching a child point goes out as ReconnectToNewParentBundle.

I'll settle on RelationType.ControlPoint for every path-to-control-point relation. The signalize command becomes DynamicCommands.CmdModifyPath, and the reconnect becomes CmdValidatePath. I could keep the old names as aliases or add a mapping layer, but that keeps the ambiguity that caused the drift. Using one name everywhere means a search for a relation or command type finds every producer and consumer.

The payloads stay exactly as they are. The modify commands still carry the ActionData ad. The reconnect still carries the Tuple of ad.controlPointID and the bundles shared by the old parents and the child. The guard that skips children that already have the deleted point slaved to them is unchanged. So is the null handling: whichever endpoint exists is invalidated, and the transfer only proceeds when both exist.

The rest has to move in step. PostDeleteSwitch, the orientation lookup, the GetMasterOccs lookups in the actuator commands, and the validity call in the point's relation handler all need to switch to ControlPoint. The handlers behind CmdModifyPath and CmdValidatePath must accept these same payload shapes; I still need to check that they do. Every place that creates these relations has to create them as ControlPoint, or the lookups will silently find nothing. The old enum members should probably go once nothing references them, so the compiler flags any caller I miss.

Tests should cover three cases. First, deleting a bundle invalidates its endpoint relations so that PostDeleteSwitch on those points no longer sees any valid ControlPoint relation. Second, translating a control point yields CmdModifyPath first. Third, deleting a shared point issues CmdValidatePath for each eligible child, carrying the correct shared-parent list.